The boss-battle test checks a match by reading the battle manager's internal card-image arrays. It never looks at what the player actually sees or hears. It would not notice if the boss's hand stopped showing card backs, if the turned-up boss card failed to appear on the table, if the player's played card showed the wrong face, or if the hit sounds stopped playing. I want the test to follow a match from the player's side: the hand on show, the pair on the table each round, and the right attack sound for each win or loss, with no sound on a draw.

Today `PlayCard` takes a snapshot of the sprite names in `Boss.bossCardImg`, clicks the player's card, and waits until one boss slot's sprite goes null. That slot's old name is taken as the boss's card. The player's card comes straight from `Boss.userCardImg[slot].sprite2D.name`. This proves the manager's arrays changed, and nothing more. It says nothing about the boss hand being face down, the cards landing on the table, or the table agreeing with the hand. Hit sounds go unchecked, and the round loop only compares HP labels.

I want the test to read the host's `game.Screen()` text. It appears to list each object on show as "name: SpriteName". I'll add a small helper, `Shown`, that finds the first line whose name matches a pattern and returns its `Card…` sprite. The `^` and the ": " in the regex keep "card0" from matching "card0(Clone)". For the boss card on the table, I'll wait until `bossCard\d(Clone)` shows something other than "CardBack". A freshly cloned card probably still shows its back before it flips. Then I'll assert that the player's `card\d(Clone)` on the table matches the face that was in the hand. Taking the first match assumes the previous round's clones are gone by the time the next round starts. `Boss.Busy` clearing should imply that, but it still needs a look.

For sounds, I'll clear `AudioSource.Played` before the click. I'll collect whatever ends in "_ATTACK" once the round settles. A win must give exactly USER_ATTACK and a loss exactly BOSS_ATTACK, and a draw must give none. Exact arrays catch doubled events too, not just missing ones. Before the first round, the test will also require six "card\d: Card\d" lines and six "bossCard\d: CardBack" lines, so the starting hand is pinned as the player sees it.

This only works if the scene setup supplies what the screen and audio need. Each boss card's "back" child needs a UI2DSprite carrying a CardBack sprite. That is why the card art becomes a shared `Scenes.Cards` array, with the three faces and the back. The hit sounds come from animation events on the fx animator. So `ClipEvent` has to fire per clip play for states matching a pattern, `^\dHit$` for the user and `^Boss\dHit$` for the boss, rather than once on creation. That means resetting its timer whenever the Animator's play count changes, and sending at most once per play. Without that, `PlayUserAttackSFX` and `PlayBossAttackSFX` never run and the sound assertions can't pass.

Reading screen text instead of fields is a deliberate choice. I could have asserted on the back child's active state or the clone's sprite directly. But the screen is what decides whether a player can follow the battle, and one readable source keeps the test honest about what is visible. The damage arithmetic and HP-label checks stay as they are. The new checks are added per branch of the win/lose/draw classification.